MySQL columns of integer, BIT, date/time and file-folder kinds get only the generic generator options, not behaviour that fits MySQL types. Those generators should pick up MySQL-aware options, as the weighted-list generator already does, so that previews and generated rows respect MySQL column types.

Today the module's IoC registration already swaps in MySQL subclasses for a few shared types. MySqlDataSynchronizationStrategyDecorator replaces DataSynchronizationStrategyDecorator, and MySqlWeightedListGeneratorSingleValuesOptions replaces WeightedListGeneratorSingleValuesOptions. IntegerGeneratorOptions, NumericGeneratorOptions<long>, DateGeneratorOptions and FilesFolderGeneratorOptions have no such override. So when IDgFactory.CreateOptions builds options for a MySQL column, it probably resolves the generic classes, and MySQL-specific rules for unsigned ranges, BIT widths, DATETIME/TIMESTAMP bounds and file-folder handling are never applied. I follow the existing pattern and register the MySQL option classes under their base types in the same Register method, rather than special-casing the factory. The BIT options map to NumericGeneratorOptions<long>, so I still need to check that registering that closed generic does not take over other long-based numeric generators.

The MySQL option classes themselves are written elsewhere. Tests should resolve options through the container for columns such as unsigned TINYINT, BIT(n), DATETIME and a file-folder column. They should assert that the MySQL type comes back and that generated values stay in range.